Several test classes pull the coupon number out of a printed receipt's QR code. Each does this with its own inline regular expression, and the patterns disagree. Some require the closing qrcode tag and others accept any following tag. One accepts any uppercase/digit/dash number, while the others require the CPN- prefix. I want one shared way for tests to read the coupon number from a receipt, so every test checks the same receipt format. A change to that format should then need one edit instead of several drifting copies.

Today the issue/redeem tests call Regex.Match inline in three places. The first pattern ends in `</qrcode>`, but the other two only require a following `<`. PluginRuleTests has its own private static QrCode with `([0-9A-Z-]+)</qrcode>`, which does not insist on the CPN- prefix. These are meant to do the same job, but they accept different receipts, so a test could pass against output that the others would reject. The Pos test fixture is already the shared surface these classes use (Issue, ServiceCoupon, PutCouponResult), so it is the natural home for a public static QrCode.

For the shared pattern I'm taking the strictest form, `>cpn::(CPN-[0-9A-Z]+)</qrcode>`. It ties the number to an actual qrcode element and to the CPN- numbering that the tests' coupons use, such as "CPN-USE". The risk is the PluginRuleTests case that previously allowed any dashed number. Its coupon comes from the service, so I should confirm that issued numbers always carry the CPN- prefix. When nothing matches, Groups[1].Value is the empty string. I'll document that, because callers then fail at ServiceCoupon's Single or at an equality assert rather than at the extraction itself.

Once the regex lives in Pos, System.Text.RegularExpressions moves into that file, and the usings in both test classes go away. While I'm in the file, the unused `coupon` local in the sale-cheque test should become a bare pos.Issue call. No new test is needed. The existing tests that issue and then look up a coupon by the extracted number already pin the helper's behaviour, including the repeated-pay check that both receipts yield the same number.